The swing indicator has no record of confirmed swing highs and lows, and nothing tells whether price has since traded through them. Each bar, a newly confirmed swing should be remembered, and any earlier swing that price has broken should stop counting as pending. Other code can then draw or act on swings that are still unbroken.

The class exposes SwingHighBar and SwingLowBar. It already keeps swingsHigh and swingsLow lists of SwingPoint with BarIndex, Value and IsPending, but the per-bar update never fills them or keeps them current. I'll override OnCalculate, call base.OnCalculate first, then do the bookkeeping. A swing can only be confirmed Strength bars after it forms, so the bar I look at is ProcessingBarIndex - Strength. I bail out when Strength is not positive or there are fewer than 2 * Strength bars, since the window needs Strength bars on each side. If the lookback of Strength + 1 bars puts the high (or low) exactly at Strength bars back, I append a SwingPoint with High[Strength] or Low[Strength]. I guard against adding it twice by checking the last entry's BarIndex, because OnCalculate may run more than once for the same bar.

Next, a high is no longer pending once High[0] goes above its value. A low is no longer pending once Low[0] goes below its value. Pending only moves one way. The swing just added is skipped via BarIndex < bar, and the current bar cannot break it in any case, since it is the highest (or lowest) in the window. I still need to check that SwingPoint defaults IsPending to true. Tests should cover a swing that appears exactly Strength bars late and is added once per bar. They should also check that an equal price does not clear pending, only a strict break does.